When an RTC command triggers a manual run for only some kinds of data, the device common data is still updated as though everything was collected. The refresh should stick to the requested scope, so a partial run does not touch data it never gathered.

Today, after the walker gathers the small per-device record (d_small), it calls update2 with only that record. This happens both when an existing DeviceCommonData entry is found and when a fresh one is created, and the result then goes to setDeviceCommonData. The command callback now sets action_trigger to "manual" and fills action_data_scope from the comma-separated command before it calls OnTimedEvent. Nothing carries that scope into the merge, so update2 cannot tell which fields this run was meant to refresh.

I plan to pass data_scope as a second argument to update2 at both call sites. I will make the same change in the other walker that uses temp_search, so the two paths behave the same. I prefer this to filtering d_small before the merge, because the merge is where old values are kept or overwritten, and I would rather update2 decide that in one place. I still need to check how data_scope reaches this point and what update2 does when the scope is null or empty. An empty scope should probably keep the full update for scheduled runs.

I am also dropping the unused rtc_client.features.Firebase and rtc_client.models usings and adding an alias for SnmpSharpNet.Oid, probably because Oid is otherwise ambiguous. Tests should cover three cases: a scoped run leaves fields outside the scope as they were, a run with no scope updates everything, and a newly created entry gets only the scoped data.